The blocked connections list has no test for paging: nothing checks that reaching the end of the list fetches the next page. Add a test so that scrolling the blocked list loads further people and a regression here would be caught.

The people tests already open lists such as BlockedConnectionsViewModel through OpenListAsync with a route and a count, and they cover searching the blocked list. No test exercises RemainingItemsThresholdReachedCommand on the blocked list, which is the hook the view fires when the user scrolls near the end. Without one, a break in paging the blocked connections would go unnoticed. I only need a new test here, not new production code.

I open the blocked list expecting one item, then set NumberOfItemsToFetch to 1 so the first page counts as full and the view model should ask for more. I run the command through app.RunAsync and wait until IsBusy is false, because the fetch is asynchronous. The test should pin down that Connections then holds a single entry named "Riley Quinn". That probably depends on what the fake backend returns for the second page, so its seed data still needs a look, and so does whether the new page replaces or adds to the list.